The info manager code still calls helpers and uses a type with opaque names: a pointer type called `no`, and functions `fxp`, `fxq` and `hks`. Anyone reading the info filtering or the quest-requirement listing has to look these up to see what they do. They should get descriptive names that say what they do. Behaviour must stay exactly the same.

Right now the info-filter loop casts `&pManager->m_pInfos` to `no*`. It gets the count from `Module1.fxp`, and for each index it reads a 4-byte slot as an int through `Module1.fxq`. Each int is checked with `IsInfoInFilter` and collected into a list. Further down, the needed-items listing calls `Module1.hks` on `m_strQuest` to decide whether to add a "Quest" entry. The logic is fine; only the names hide it. The same naming cleanup is happening across Module1, where helpers become things like `StreamWrite`, `VectorArrayAdd` and `GetVectorCount`. So I'm renaming these to `InfoPointerArray`, `GetInfoCount`, `GetInfoAt` and `StringIsEmpty` to match that scheme.

This is a rename only. The loop bounds, the int-slot read, the filter call and the negated emptiness check all stay as they are. The declarations of `no`, `fxp`, `fxq` and `hks` in other files have to be renamed too, along with any other call sites, which I still need to search for. Nothing new needs testing. A build with no leftover references to the old names, plus unchanged output from the info filter and the needed-items list, is enough.